After a user cancels a route video download, trying to download that route's video again does nothing. Restarting a cancelled download should behave like a fresh start, so users can get the video without any manual cleanup.

Right now StartVideoDownloadAsync returns false as soon as GetVideoInfo finds an info for the route, with unauthorizedAccess set to false. A cancelled download probably still leaves its info in place, so a second attempt hits that early exit and never reaches the step that clears leftover files and the saved info. Both detail-page views also switch on GetVideoDownloadStatus and only call StartVideoDownload for None, so Cancelled falls through and nothing starts at all.

My fix keeps the early return but skips it when GetVideoDownloadStatus reports Cancelled. That way a cancelled route goes through the existing cleanup and creation path instead of getting a reset path of its own. The doc comment has to say this too. I also add Cancelled next to None in both UI switches. A test should check that a cancelled route returns true and gets a new info, and that an existing download that is not cancelled still returns false without side effects.